When an admin manually unblocks an IP, or whitelists one, the DDoS protection keeps treating it as blocked. It stays blocked in memory, and for whitelisting the firewall rule stays too, so the IP keeps getting rejected. Releasing a block should actually let that IP back in.

Today SecurityAuditService.UnblockIpAsync marks the row inactive and removes the firewall rule, but the DDoS service is a singleton that keeps its own per-IP state, including a Blocked flag. That flag outlives the database release, so the request-rate middleware still returns 403. The whitelist path in DdosProtectionService already drops the IP from its in-memory map, but it never removes the firewall rule. I'm giving the DDoS service a small public method that drops an IP's in-memory state, and the whitelist path will reuse it. I prefer this to having the audit service reach into the DDoS internals or wait for some expiry.

Because SecurityAuditService now needs IDdosProtectionService in its constructor, every test container that resolves it has to register the DDoS service. AdminTests builds one. Its configuration also needs a temp Security:Ddos:StatePath, probably so each test run keeps its DDoS state in its own file. A security test should pin down both paths: after an unblock the IP gets 200, and after whitelisting no OS firewall rule is left.